The shared player record used by the quest race modes, derby, football and stunt race carries its PlayFab identifier in a public field misspelled as "playdabID". Every controller that adds, removes, scores, finishes or locates a player matches on that misspelled name. This makes the code harder to search and read, and anyone writing new code naturally types "playfabID" and hits a compile error. The field should be spelled correctly everywhere it is declared or used, with no change in how players are tracked, matched or sent over the network.

Right now Quest_Player_Data declares a public string named playdabID next to username, avatar and score. Quest_Race_controller uses it in many places. It copies it from Quest_Window.instance.players when the race starts, sets it in addPlayer, and compares it to an incoming playfabID in addPlayer's duplicate check, removePlayer, the score setter, the score increment, the finish handler, and the disconnect path that calls removePlayer and raises eventCode_removePlayer. It also compares it to PlayerData.PlayFabId to find the local player's place and score.

The cause is simply a typo in the field declaration. Because the misspelled name then spread into every use, the fix is a rename. The method parameters in this class are already called playfabID. So after the rename, lines like assigning playfabID to p.playfabID read a little oddly, but they are unambiguous: the member access is qualified and the parameter is the bare name. I don't want to rename the parameters. That would widen the change for no benefit.

I'm doing a plain rename and not adding a property alias with the old name. An alias would leave two names for one value, and the typo would never really go away. This is a public field on a plain C# class, not a MonoBehaviour. So as far as I can tell it isn't a serialized Unity field that a scene or prefab would hold by name. Still, whether any serialized data, inspector setup, or JSON or reflection-based code refers to "playdabID" as a string needs a look before I rely on that. Photon events here send the playfabID string itself, for example through RaiseEvent for removal and end-game, and not the object with its field names. So wire compatibility probably isn't affected, but I'll confirm by checking how the end-game payloads are built.

The rename has to reach every reference, or the project won't compile. That includes Mode_Derbi_Controller, Mode_Football_Controller, Quest_StuntRace_Controller, and whatever Quest_Window uses for its players, derbi_players, football_players and players_StuntRace lists. Those lists are read with .playdabID today, so their element type likely is Quest_Player_Data too, and that all has to be checked. A project-wide search for "playdabID" after the edit should come back empty. That includes comments and log strings, though the log messages I see print the parameter, not the field.

On edge cases: a rename can't change behaviour by itself, but a missed reference would fail the build and not silently misbehave, which is reassuring. The one subtle risk is if some code builds the member name dynamically or matches on it as text. That would compile fine and break at runtime, which is why the string search matters more than the compiler here.

For tests, this code has little in place. What I would pin down is that adding the same ID twice still leaves one entry. Removing by ID should drop the right player, and the score setter and increment should hit the matching player. Place lookup for PlayerData.PlayFabId should still return the index plus one. The finish handler should set isEnd only on the matching player. A short manual pass through each mode's join, score and end flow would cover the controllers in the other files.